Disposing a DvrLivePlay twice, or stopping it after its window is gone, still calls into the native library with a cleared handle. Calling these a second time should do nothing, so the player can be torn down repeatedly without touching a destroyed window.

Both guards in DvrLivePlay compare `myhnd` against null. Because IntPtr is a value type, that comparison is always false, so the early return never fires. `Dispose` calls `LiveDestroydVideoWindow` again after `myhnd` has already been set to IntPtr.Zero. The locked stop path passes the zeroed handle to `Stop_All`, even though its own comment says the handle is cleared so that later calls do not pass it. The fix is to compare against IntPtr.Zero, the value that the code already writes when it tears down. Wrapping the handle in a nullable or adding a separate disposed flag would add state that can drift from `myhnd`.

DvrVideoDownload's Dispose has the same null check and needs the same fix. A test should dispose a helper twice and show that the second call returns early. For DvrLivePlay, it should also show that stopping after Dispose does not reach the native calls.